In ScTitle, the field that tracks the title scroll's vertical position is named nExcess. That name says nothing about what it holds, so the StartMenu coroutine is hard to read. The field should be renamed to say it is the scroll's Y offset. Behaviour must stay exactly the same: same reset in Start, same step and same clamp.

Today nExcess is a private int. Start sets it to 0. Each pass of the StartMenu loop adds 20 to it, writes it as the y of objScroll's localPosition, and once it reaches 1280 or more, clamps the position to 1280. So the value is simply the scroll's current Y offset. "Excess" suggests an overflow amount and misleads anyone reading the clamp logic. Renaming it to nScrollY states its role directly. I'm not changing its type, its initial value or the loop.

The field is private, so the rename only touches references inside this class: the declaration, the reset in Start, and the three uses in StartMenu. No serialized Inspector data depends on it, because it isn't public. The existing comments about 64 frames and the fade starting once still hold. A quick check should confirm the scroll still stops at 1280 and the fade still starts once.